When a span is edited or re-imported and only its support numbers (NumberSupport1, NumberSupport2) or its wind terrain type change, Span.IsChange reports no change. Those edits are silently treated as unchanged and may not be saved or logged. Such edits should count as changes.

Span.IsChange compares a long chain of fields against oldEntity: IndexAreaIce, IndexAreaDownWind, OrientationSpan, TemperatureNormingValue and others. It ORs them into isCh, and only when isCh or isImport is true does it go on to apply the update. NumberSupport1, NumberSupport2 and TypeTerrainForWindId are not in that chain. An edit or import that differs only in those fields therefore looks like "no change", and the update path is probably skipped.

The fix is to add those three comparisons to the existing expression. The other option is to force isImport, but that is too broad. The support numbers are strings, so "1а" versus "1" and null versus empty both compare by plain string inequality, which is fine. I want two small unit tests, not site-level ones. One changes only the support numbers and expects IsChange to be true. The other swaps only the wind terrain id, using the Pue7.Plain and Pue6.Plain guides from MvlHelper.GuideHelper.TypeTerrainWind. The test file needs a using for SYVIRO.Models to construct Span directly.